The bills report (Bills Payable, Bills Receivable and Party Balance) has no test showing what it returns for a bill once payments are made against it. A user looking at Bills Payable expects each open purchase invoice to appear once, with the amount still owed after part payments and a due date taken from its credit period. A bill paid in full should disappear. A purchase bill should not appear under Bills Receivable. Without coverage, a regression in this report could go unnoticed, so this behaviour needs pinning down.

The test class already exercises FinancialStatementsSp through the daybook, using shared Day, From and To values and branch "1". Nothing checks BillsReportFill, even though people read it to know what they still owe. The report is driven by party balance rows. A new bill carries reference type "New" with "NA" as its against-voucher. A payment refers back to the bill through AgainstVoucherType and AgainstvoucherNo with reference type "Against". I want a test that builds these rows through PartyBalanceSP.PartyBalanceAdd, the way the application does, instead of inserting raw SQL. That way the test follows whatever the save path really writes.

I'll add a small static helper that fills a PartyBalanceInfo for ledger "1" with a fixed credit period of 10. It sets the reference type from whether an against-voucher is given. The test makes a purchase invoice crediting 500 and a payment three days later debiting 200 against it. The voucher number gets a GUID fragment so leftovers from other tests can't collide with it. I expect exactly one Bills Payable row. Its masterId should be the invoice number, its voucherType "Purchase Invoice", its Balance 300, and its "Due Date" should be Day plus ten days formatted dd-MMM-yyyy. I pass the same "All", "72" and "1" arguments to each call. What "72" selects is unclear to me, so I still need to check that it matches the other calls in this class.

The test also needs to pin three edge cases. The same bill must not appear under Bills Receivable. Party Balance must show it as a single row, not once per voucher. A second payment of 300 clears the balance, and after it Bills Payable must be empty, so fully settled bills drop off rather than showing zero. This is test-only work. If any assertion fails, the fault is probably in the report's grouping or balance filter, and I'll need to look there.